In HRefAnalyzer, the private field behind the public UseBrowser property is named logflg. That name says nothing about what the flag means, which is whether an "@open:" target is a URL and so should go to the browser. Rename it so that it matches the property. Also fix the "@edit:" comment, which points to ItemIndex when the index value it describes is called Index. Behaviour must not change.

Right now, when an href matches "@open:(.+)$", the analyzer stores the captured text in option. It then sets logflg to whether DiaryHtmlBuilder.URLPATTERN matches that text, and UseBrowser simply returns logflg. The field name probably comes from an earlier meaning and now misleads anyone reading the Open branch. I want to rename the field to useBrowser so it matches the property it backs. I don't want to remove the field and compute the value inside the getter, because option is shared with other branches and the flag is only meaningful for the Open case.

The field is private, so the rename only touches its declaration, the assignment in the Open branch and the getter. The @edit comment should say Index, since that is probably the name of the accessor that exposes the parsed value. Nothing else in the project should reference logflg, but a quick search is worth doing. Tests should confirm two things: an "@open:" href whose target matches URLPATTERN gives UseBrowser true, and one that doesn't match gives false.